The ElreVia code base is moving its root namespace from _3S.ElreVia to PELTELOR.ElreVia. This EtherCAT services file still declares and imports the old namespaces, so it no longer lines up with the renamed assemblies. It should live in and reference PELTELOR.ElreVia instead.

Right now the file imports eight _3S.ElreVia namespaces: Core, Core.Components, Core.Objects, Core.Online, DeviceObject, DeviceEditorEthercat, TaskConfiguration and LibraryManagement. It also declares its types inside _3S.ElreVia.Ethercat. The other projects are being moved to the PELTELOR.ElreVia prefix. Once that happens, these imports point at namespaces that no longer exist, and anything that looks up the Ethercat types under their new name cannot find them. A plain prefix swap is all that is needed. The segment after ElreVia stays the same, so type names and their members do not move. Adding aliases or keeping both prefixes would only leave two names for the same thing.

The same rename has to happen in every file that uses the old prefix. That includes attribute arguments and other fully qualified names, such as typeof and cast targets, not just using lines. The see cref in this file's summary comment also still uses the old _3S.ElreVia.DeviceEditorEthercat prefix and needs a look. There is little behaviour to test here. The main check is that the solution builds with no remaining _3S.ElreVia references. Types that are found by their TypeGuid attribute should probably still be picked up after the rename.